When a type configuration file names a designer type, any type whose simple name matches a listed designer (DataSourceDesigner, DataSourceAttributeDesginer) is instantiated, whatever namespace or assembly it comes from. Only the designers this library itself defines should ever be created from configuration.

Right now ReturnValidTypeOrNull checks only whether typeToCheck.Name is in dataSourceWhitelist. The doc comment on the list even says so: the match is on Type.Name, so any namespace passes. A configuration file can therefore point Create(TypeConfigurationFile) at a class named DataSourceDesigner in some other assembly, and it will be loaded and constructed. Switching to FullName would not fix this, because another assembly can declare the same namespace and name. What really identifies our designers is where they are defined. So I keep the name check and also require that typeToCheck.Assembly equals typeof(DataSourceDesigner).Assembly.

That comparison assumes DataSourceAttributeDesginer lives in the same assembly as DataSourceDesigner. It probably does, but I still need to confirm it, or it would be rejected too. Its spelling is unclear, but I leave the list entry alone. The doc comment on dataSourceWhitelist also needs rewriting to state the new rule. Tests should cover three cases: a type named DataSourceDesigner declared in the test assembly returns null, the real DataSourceDesigner comes back unchanged, and a type with an unlisted name is still rejected.